Button presses on the start screen and apartment are sometimes lost or acted on twice. A press that lands between physics steps gets overwritten by the next frame's read before FixedUpdate sees it. When more than one physics step runs in a frame, the same press can fire twice. Each press of Accept or UI Start should be acted on exactly once. Presses made while the game is paused should not be saved up.

Today Update (for the ample-time path) and GetInput set playerAccept and playerPause by plain assignment from GetButtonDown, which is true for only one frame, and FixedUpdate acts on whatever is there. If no FixedUpdate runs in the frame of the press, the next Update overwrites it with false and the press is lost. If several FixedUpdates run in one frame, ProcessInput sees the same true each time. Also, while lumietteGround is inactive, playerAccept keeps its last value, so a stale true can linger. I'll OR each press into its flag and clear playerAccept and playerPause at the end of ProcessInput, so each press is consumed once. Clearing the flags on every read in Update doesn't fix this, because that is what loses presses now. When timeScale is 0, no FixedUpdate runs, so a press made then would wait and fire on unpause. I gate each read on Time.timeScale > 0. moveVector is an axis value, not a press, so it still keeps its last value. Its comment changes only to drop playerAccept.

The same pattern needs applying in JukeboxMenu, Wardrobe, LayerOneManager and Telescope. I also need to check any other scripts that read GetButtonDown in Update. A test should check that a press made while paused does nothing after unpausing, and that one press opens exactly one dialogue or pause menu.